When saving the profile fails partway, for example because the file cannot be opened or serialization throws, the save file stream stays open and the "accessing save file" flag stays set. Later saves or loads then stay blocked or hit a locked file. A failed save should release both, and the error should still reach the caller.

Right now the save routine in ProfileManager opens profileFilePath with File.Open in Create mode. It builds a BinaryFormatter with a VersionDeserializationBinder, serializes a ProfileData, and closes the stream by hand. If File.Open or Serialize throws, Close is never reached. The handle leaks, and s_isAcessingSaveFile, which this method probably sets to true earlier, is never cleared. Any later code that waits on that flag would then hang or refuse to save.

I'll wrap the stream in a using block so it is disposed on every path. I'll also wrap the whole save in a try/catch that resets s_isAcessingSaveFile to false and rethrows, so callers still see the original exception. Clearing the flag in a finally would be wrong here, because the normal path sets profileExists afterwards and probably clears the flag itself later. The explicit Close inside the using is harmless. A test should force Serialize to throw, then check that the flag is false and that the file can be opened again.